Loading licences has three robustness problems. A domain or database with no licence makes the lookup throw instead of returning nothing, as long as any other licence is cached. A licence file deleted after the folder is listed is treated as "in use". A database server that accepts connections but never answers the login can stall the whole load for a long time. Each should fail fast and predictably.

In retornaLicencaPorDominio and retornaLicencaPorBaseDeDados, the code indexes the cache dictionaries directly whenever they are non-empty, so a missing key raises KeyNotFoundException. TryGetValue leaves licenca null on a miss, which is already what callers get when the cache is empty. In IsFileLocked, FileNotFoundException is itself an IOException, so a vanished file is reported as locked. I filter the catch with File.Exists(file). That way only an IOException on a file that still exists returns true, and a missing file lets the error reach the caller.

The connectivity check removes the timeout and MARS options with a literal Replace. That only works if the connection string matches that exact spacing. Otherwise the long timeout survives, and a mute server blocks Principal. I rebuild the string with SqlConnectionStringBuilder, setting ConnectTimeout to 15 and MultipleActiveResultSets to false, so formatting no longer matters.

Tests should check three things: both lookups return null for unknown keys while other licences are loaded, IsFileLocked on a nonexistent path throws FileNotFoundException, and a TcpListener that never answers leaves the domain cache empty within a minute.